The product management page reads the per-menu attribute configuration and a product record into local variables whose names do not say what they hold. The configuration row is called `Product` in one place and `RowObj2` in another, the product row is `RowObj`, and the validation flag is the misspelled `Isvalide`. When one loop reads attribute labels from one row and attribute values from the other, it is easy to swap them by mistake. I want these locals named for what they contain, with the page's behaviour left exactly as it is.

Right now the binding code near the top of the page calls `DbFactoryMSSQL.TopRow` against `ProductConfig` for the current `MenuId` and stores the result in a local called `Product`. It reads `AttributeNum` from it, then loops that many times, reading each `Attribute` + i column to label the matching `AttributeName` + i control. Further down, in the branch that loads one product for editing, the code makes two `TopRow` calls. One reads the `Product` table by `ArgProductId` into `RowObj`. The other reads `ProductConfig` by `MenuId` into `RowObj2`. Inside the loop the label text comes from `RowObj2` and the textbox value from `RowObj`, and after the loop a run of assignments fills `ProductNumber`, `Price`, `ProductName` and the other fields from `RowObj`.

The trouble is only in the names. A config row called `Product` reads like a product record, which it is not. The `RowObj`/`RowObj2` pair gives no hint which is which, and that matters most in exactly the place where both rows are indexed with the same column name, `Attribute` + i. The custom validator also carries a misspelled local, `Isvalide`, which it accumulates over the attribute textboxes before assigning it to `args.IsValid`.

I'll name the config row `configRow` in both places and the product row `productRow`, so the two lines inside the edit loop read as what they do: label from config, value from product. The validator flag becomes `isValid`. I considered pulling the repeated config query and label loop into a shared helper, since both methods run the same `TopRow` call on `ProductConfig` with the same column list. But that changes structure and call flow, and it belongs in its own separate change. A pure rename keeps the change easy to review and leaves no room for a behavioural difference.

The one scoping point to check is the edit branch. It sits inside a `switch` (it ends in `break`), and in C# locals declared directly in a case section share the scope of the whole switch block. Before I introduce `configRow` and `productRow` there, I need to confirm that no other case in that switch already declares either name, or the build fails. The first `configRow` lives in a different method, so those two don't collide. I also want to make sure `Product` isn't referenced later in that first method outside the portion I'm editing. The same goes for `RowObj` and `RowObj2` after the block of field assignments and for `Isvalide` in the validator, so that every use gets renamed and none is left pointing at a name that no longer exists. If any remains, the compiler will say so.

Nothing outside this file should need to change. These are all method locals, not fields, properties or controls referenced from markup. Column names, query text, control IDs, the error message prefix and the order of operations, including closing the connection before reading the rows, all stay exactly as they are.

For verification, the page has to build and then behave identically. Opening the list for a menu should show the same attribute labels as before. Opening a product for editing should fill each attribute textbox with that product's value under the config's label, and must not swap the two. The basic fields and picture links should come through as before. Submitting with an empty attribute should still fail validation and list that attribute's label in `AttributeValidator.ErrorMessage`.